Every Form1 instance that gets constructed is recorded in a static list of weak references. Nothing ever reads that list. Its only effect is a lock and an occasional scan-and-compact pass on each construction. Form1 should construct and load exactly as it does now, but without this unused static tracking state and the per-instance bookkeeping.

Form1 holds a static List of WeakReference called __ENCList. The constructor calls __ENCAddToList(this) after it wires up Load += Form1_Load. That helper locks the list. When Count has reached Capacity, it walks the list, keeps only the references whose IsAlive is true, removes the dead tail with RemoveRange and shrinks Capacity to match. It then adds a new WeakReference to the form. I don't see anything in the class that consumes the list. It looks like leftover debugger-support plumbing with no purpose at runtime. I'll confirm with a project-wide search for __ENCList and __ENCAddToList before deleting them.

The simplest fix is to delete the field, the helper and the constructor call. Making the helper cheaper would be pointless, because the list has no reader. The constructor keeps the Load subscription and the InitializeComponent call in the same order. Dispose and the components container stay as they are. A test should check that constructing Form1 still runs InitializeComponent, and that Form1_Load still fires when the form loads.